The report generator currently runs its project-name lookup and its measure query through a hand-built ADODB.Command with its connection, command text and parameter array set inline. It also closes the first recordset by hand. This boilerplate is noisy and easy to get wrong, and it differs from how parameterised queries are presumably run elsewhere. GenerateReport should use the project's shared query helpers instead. The HTML it produces and the data it reads must stay exactly as they are.

Today GenerateReport declares an ADODB.Command and points it at WorkingDatabase. It sets CommandText to "SELECT Name FROM Project WHERE ID=?", executes it with iProjID, reads Name from the recordset and closes that recordset by hand. It then reuses the same Command with new text for the measure join and keeps the result in rs for the Do While loop. That is a lot of ceremony for two parameterised queries. Reusing one Command object for both queries also ties them together for no reason.

The project name is a single scalar, so I want to fetch it with FirstValue(WorkingDatabase, sql, iProjID) right where it goes into the HTML. That drops both the recordset and the manual Close. The measure query still needs a recordset to walk, so I call ExecuteParams(WorkingDatabase, sql, iProjID) and assign the result to rs. The loop below stays as it is. The cmd declaration goes away. I keep SafeCStr around the scalar, since FirstValue probably returns Nothing or DBNull when no project row matches. That case needs a check: the old code read rs.Fields("Name") straight off the recordset, with no EOF test, so a missing project behaved differently there.

Before relying on FirstValue and ExecuteParams, I need to confirm that they exist, that they take a ParamArray or object parameters, and that FirstValue cleans up its own recordset. A test should check that the generated HTML for a known project still has the encoded program name, the project name and the measure rows in ID order. It should also cover a missing project ID, to pin down that case.